When a user has ticked "删除任务及文件" and "不再提示" in an earlier delete dialog, deleting the next download row should happen without asking: the downloaded file, the row and its record in the download list should all go. Today a failure here is swallowed silently, so it needs a regression test.

In the no-prompt branch of del_Click (items.showForm and items.delFile both set), any exception falls into a bare catch, so a half-finished delete looks like success. The file can stay on disk, the row can stay in the panel, or the entry can stay in the XML, and nobody finds out. Related code also looks shaky. delXmlItmes removes nodes while iterating the live XmlNodeList, which probably ends the loop after the first match. The Image setter never stores _image, so its getter returns null. I am fixing those nearby and making the catch show a "删除失败" warning. I am not going to hide the symptom in the test.

The test should go through the real handler rather than restating its logic. It creates the info directory and a small k.bin on disk, records it with writeFileXML, and puts one items control with OpenFile and FileName into a Panel. It sets both static flags and invokes del_Click. Then it checks three outcomes: the file is gone, the panel has no controls, and the list has no entries. Because the flags are static, they probably need resetting between tests. That still needs a look in the fixture's teardown.